In the report's fire door variant table, the probability printed for each door is wrong once there is more than one group of doors. Each row should show the probability that belongs to its own door in its own group, so the report is correct.

In the table loop, the outer index i walks the groups and the inner byte j walks the doors within a group, from 0 up to count - 1. The open/closed text comes from FireDoorVariantHelper.IsDoorOpen(open_mask, j). The probability, however, is read with variant.GetProbability(i + j). That index only works for the first group. For i = 1 it starts at 1 rather than at count, so neighbouring groups overlap and reuse each other's values. The later entries are never read. The fix is to use the flat index i * count + j, which assumes the probabilities are stored group by group with count doors per group. I still need to check GetProbability and the code that fills it to confirm that layout.

The same file also has several unused usings (Board, Images, Projections, Settings, Nevron, Pathfinder, Excel), and I can drop them. A test should build a variant with at least two groups of two or more doors and distinct probabilities. It should then check that each row shows the probability for its own group and door.